The Android expense and receipt screens no longer match the shared core library. They compare against enum members for container type, verification type, attachment type, receipt status and dialog result whose names the core probably no longer defines. They also import namespaces that are not used. As a result the droid project does not build against current core. The screens need to use the core's current vocabulary while keeping the same meaning: which attachments get thumbnails, when OCR or sharing is offered, and when hand-over to a customer appears. Until then the app cannot be built.

This activity decides its behaviour by comparing against core enums. It checks `_containerType` against `CustomFieldContainerType.ExpenseRecord` or `Receipt`. It checks `_record.VerificationType` against `VerificationType.Verification`, and attachment kinds against `Content.AttachmentType.ReceiptImage`, `VerificationImage` and `Image`. It checks receipt status against `StatusType.Spent`, and the edit dialog result against `DialogHelper.EditResult.ResultType.Ok`. The sibling activities use a different, inconsistent spelling for the same ideas, such as `Erecord`, `EReceiptPicture`, `Picture`, `OutgoingTransfer`, `receipts` and lowercase `html`/`image`. That suggests the core was settled on one uppercase naming and the Android layer was never brought in line. The file also pulls in `Java.Security` and `Android.Support.V7.Text`, which nothing here uses.

The fix is to rename each reference to the member the core probably defines now. I could instead add alias members to the core so the old names keep compiling. That would keep several vocabularies alive for one concept, and the other droid files are moving to the same uppercase names at the same time. One consistent set is the cheaper thing to maintain. So the references become `EXPENSE_RECORD`, `RECEIPT`, `VerificationType.RECEIPT`, `USED_AS_EXPENSE` and `DialogHelper.DialogResult.OK`. I drop the two unused usings while I'm here.

The attachment types need care, because the mapping carries meaning and isn't just a change of case. In the camera-result path the picked image is added, gets a bitmap thumbnail, and then the user is asked for a description. That is the user-attachment flow, so it should be `ATTACHMENT`. The helper that prepares images only returns a thumbnail for `ATTACHMENT` and stores `RECEIPT_VERIFICATION`/`RECEIPT` images as the main photo. Using `ATTACHMENT` keeps `bmap` non-null where a thumbnail is expected. On restore from saved state, only `ATTACHMENT` bitmaps go into `_bitmapAndKeysTable`, for the same reason. For the OCR check, the expense-record branch looks for the verification image, which becomes `RECEIPT_VERIFICATION`. The receipt branch and the share-menu lookup look for the receipt's own image, which becomes `RECEIPT`. These match the choices the sibling files make.

Some conditions must keep their logic exactly. The share menu stays hidden when the receipt is already used as an expense, when the expense is new, when the container is an expense record, or when the content identifier is negative. Hand-over to customer stays hidden unless the status is `USED_AS_EXPENSE`. The remove option's visibility still depends on `_newExpense` and on a card transaction marked `IsFtg`. OCR stays disabled only when the found content exists and is not customer-created. I am only swapping identifiers, not touching operators or negations. I also need to confirm that `VerificationType.RECEIPT` really is the value that means "receipt-backed verification". It replaces `Verification` in the branch that reads organization data, and I should check that against the core definition.

Other places probably still need the same treatment: any remaining activity or adapter that compares against the old names, and the `DialogHelper` call sites elsewhere that used `EditResult.ResultType`. A full droid build will list whatever is left. I also need to check that string comparisons or serialized enum values saved in `savedInstanceState` still round-trip. If the enums are serialized by name, old saved bundles would hold the old names. That is worth a look, though saved instance state is short-lived.

A test should first pin down that the project compiles. Then it should cover behaviour. A receipt with status `USED_AS_EXPENSE` should hide sharing and show hand-over. An expense record whose verification image is not customer-created should disable OCR. Picking an image should produce an `ATTACHMENT` content with a thumbnail and prompt for a description. Restoring saved state should rebuild the bitmap table only for attachments.